The battle map test asserts one long regex over the whole screen dump. It ties together the sim button, every hub, the area title, the previous-area button and the pvp button, in a fixed order. Any harmless reordering or extra element breaks the test. It also never checks that the next-area button, the hard button and later hubs stay hidden on the first area. Make the map assertions focused and robust, and make them cover those absences.

Right now the test asserts a single pattern over the whole output. The pattern starts at "map_ui", then runs through m_obj_sim_button, m_map_camera, hub_1_1 with "Coral Port" and its new mark, hub_2_2 with "Ash Reef" and its clear mark, then the "Ember Sea" area title, m_prev_area_button, and finally m_obj_pvp_button. It couples unrelated layout details together. The button siblings around the camera subtree can move in the hierarchy and the assertion fails even though the map is correct. It also only proves what is present. If m_next_area_button, m_hard_button or a hub from a later area such as hub_31 leaked onto the first area, nothing would catch it.

I cut the map_ui block out of the output first. It starts at the "\nmap_ui\n" line and runs up to the next "\n> " prompt, so the checks only see that screen dump and not the later ui_drama or quest screens. Within that slice I keep a regex only for the camera subtree, where order really matters: hubs, titles, marks and the area title. The prev button becomes a plain Contains on "m_prev_area_button *". I add DoesNotContain checks for the next-area button, the hard button and hub_31. The slicing assumes both markers appear. If they don't, Substring throws, which still fails the test, so that is acceptable. The later assertions on "Coral Sea", the quest cells and ui_drama keep running against the full output.